The window-size context menu has an entry that should size the frame to the current window, but its click handling refers to a control named JalraNix. That name is unclear and breaks the ToolStripMenuItem_W… naming used by the other size items. The form needs to build cleanly and respond to that entry like its siblings, as part of a wider cleanup that gets Form1 compiling and wired up.

ToolStripMenuItem_WindowSizeS_Click handles the Click event for all the window-size items: WEV, WEH, WRV, WRH, WZS, WZI and WZM, plus one more item, JalraNix. It closes ContextMenuStrip1, takes the sender as a ToolStripMenuItem and picks chou and tann by matching the sender's Name in a Select Case. For the JalraNix case it takes Me.Width and Me.Height. The comment says that on the Windows 10 path the width then loses 2*ww and the height loses ww, so 800x600 with ww 8 becomes 784x592. The only problem is the identifier. It does not follow the pattern of the other items, and the menu field should probably be called ToolStripMenuItem_WMX. If the name does not match, either the Handles clause fails to compile or the Case never matches.

I am renaming the reference in both places, the Handles list and the Case, because a fix to only one of them leaves the item either unhandled or falling through to no size. I am not renaming the designer field to JalraNix, because the W-prefixed convention is what the other seven entries use. I still need to confirm that the designer declares ToolStripMenuItem_WMX WithEvents with that Name. This goes with the other Form1 fixes, such as the Handles MyBase.Load, Shown and FormClosing wiring and dropping the duplicate EUDC_Reset and PlaySound declarations. A test should check that clicking the item yields the 784x592 frame from the comment's example and that the other size cases are unchanged.